Choosing the MySql provider type fails today: nothing can open a connection for it, because no MySQL provider is built in. The code paths that pick MySql to get LIMIT-style SQL need a working connection to the local catalogue instead. Selecting MySql should open that catalogue.

Today MySql is its own member with value 4, and its doc comment says DBFactory refuses it. The GetFactory summary also says MySql has no factory. The code that branches on MySql to write LIMIT instead of TOP therefore ends up with no connection. The only LIMIT-speaking store we ship is the local catalogue. SqlServerCe already names that catalogue, and DBFactory opens it with SQLite. So I make MySql an alias of SqlServerCe, the same way SqlServerCE and SqlCe are aliases, and drop the MySql mention from the GetFactory summary. I alias SqlServerCe rather than Sqlite because the enum comment says code branches on both, and the catalogue path is the SqlServerCe one.

Value 4 stops being a named member. Any stored integer 4 needs a look. Any switch that has separate case labels for MySql and SqlServerCe now has duplicate labels and must be merged. ToString on value 5 may print any of the alias names. Tests should check that MySql equals SqlServerCe and that GetFactory returns the same factory for both.